The order pick list (発注ピッキング) test only checks item names, so nothing proves that shipment unit counts reach the printed list. Shipment unit counts are computed when ship quantities are confirmed. The test should confirm that after a ship-confirmation file input ships part of an order line, the pick list shows that line's unit count, so a regression is caught.

Today the PrintListTests scenario receives the V6 orders and then only asserts the OD_ITEM_NAME column of the order pick preview: りんご, りんご, ぶどう, なし. Nothing in it drives a shipment, so the unit quantity the pick list prints is never checked. The shared ShipTotals logic is changing so that the pick merge can also recompute amounts and unit counts. I want a print-side test showing that a unit count set through the normal shipment input path appears on the pick list.

I plan to drive frmShipmentDataInput the way a user would. I write a Shift_JIS CSV under root\wk with one row that ships 2 of the 3 なし on R4002 line 1 with 入数 1. I show the form, set txtInFile, click Button1 and close it. The form shows a completion message, so I add "ファイル入力が完了しました" to answer.Expected so the message box is answered. Then I preview frmPrintOutOrderPick again and build one string per row, adding ITEM_TOTAL_UNIT_QUANT only to the なし row. That pins 2.000 (2 ÷ 1, which needs no rounding up) and keeps the other rows checked by name only. It also keeps the same row order as before. ITEM_TOTAL_UNIT_QUANT probably comes from OD_SHIP_UNIT_QUANT through the pick query, which still needs a look. The expected "2.000" relies on the decimal column turning into a string with three places.